The file-attachment accessors on the equipment entities are misspelled as "Flie" (SetFlieModels, GetFlieModels). This is confusing and easy to mistype. They should be spelled "File" everywhere they are declared and called, so the domain API reads correctly and consistently.

The repair record app service calls entity.SetFlieModels when it maps the create and update DTOs. It calls entity.GetFlieModels when it fills output.FileModels. The methods themselves sit on EquipmentRepairRecord, EquipmentTestRecord and EquipmentInfo. Each one serializes a List<FileInfoModel> into FileModelsJson or reads it back, and deserializing falls back to an empty list. The logic is fine; only the names are wrong. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing and keep the typo alive.

The declarations are renamed on all three entities, so every caller has to change with them. That means this service, the test record service, and the create and update paths in the EquipmentInfo service. Anything else that still uses the old name, probably mappers or tests, will fail to compile, which makes missed spots easy to find. FileModelsJson keeps its name, so stored data and the database column are unaffected. Behaviour does not change, so a round-trip test is enough. It should check that SetFileModels followed by GetFileModels returns the same list, and that a null FileModelsJson gives an empty list.